When the audience is set to maximum, the crowd sound only reaches about a third of full volume, which is too quiet. It should fade up to full volume at about the same pace and still fade back to silence when switched off. Queuing the winning music state again while it is already playing should not disturb the music.

Today, after `GameAudio.AudienceState(VolumeState.MAX)`, the "Audience" source sits between 0.1 and 0.2 after one second and settles at exactly 0.3 after another 1.1 seconds. So the MAX target is probably 0.3, and the ramp covers half of it in the first second. I want MAX to mean full volume, 1. I plan to raise the target and keep the ramp timing. The midpoint check then becomes 0.4 to 0.6 after one second, and the settled check becomes exactly 1. I would rather raise the target than add a gain stage elsewhere, because the state already owns this volume. The OFF path must still land on exactly 0 within 2.1 seconds from the higher level. That probably means the fade needs to scale with the target rather than step by a fixed amount. I still need to check that.

In the music part of the test, "Music" is looping and "Winning" is already playing. I'll queue `MusicState.Winning` again through `MusicHandlerInstance`. The existing 1200-step sampling loop should then run unchanged. This pins down that queuing the state that is already current neither restarts the music nor breaks what that loop measures.